The scene builders for Football, Card and Thousand each build the advance panel's 52 draw rows with the same copy-pasted loop: a toggle named by its index, a timeToggleClass, and a "time" text. Any fix or tweak has to be made three times. The panels should build identically from one shared place.

Right now FootballScene creates a "draws" object under the panel and fills adv.timeToogles with 52 rows. Each row is a Make.Toggle named by its index, a timeToggleClass added to the toggle's GameObject, thisToggle set to that toggle, and a Make.Text called "time" as a child. ThousandScene and CardScene run the same loop under a "rows" parent. The only difference is the parent's name, so that becomes the single input. I'll put a helper in Make next to the other builders. It takes the parent GameObject, returns the filled array, and sizes its loop from the array length so the 52 appears only once.

Each scene keeps creating its own parent with Make.Obj, so "draws" and "rows" stay as they are. The order of construction stays the same too, and so do the object names and the component wiring. A test should build each advance panel and check the following. There are exactly 52 entries. Child i is named i. Every thisToggle points at the toggle on the same GameObject. Every time text sits under that toggle. Nothing in the hierarchy differs from what the scenes built before.